The curved-sluggish stock notification code does not compile: one declaration of the user id and name strings is rejected by the compiler, and the file carries a pile of stale using directives. It should build cleanly with only the imports it needs.

The notification code joins employee codes and names into two strings in one declaration that starts with var and has two declarators, uerIdStr and userNameStr. C# does not allow var with more than one declarator, so this is a hard compile error, not a warning. Both values come from string.Join, so declaring them explicitly as string is the smallest fix. It keeps the two names, their values, and the "|" chat-id logic that follows exactly as they are. Splitting the line into two var statements would work too, but the explicit type changes less.

The file also imports CYVIVO.Domain.Criterias, SQLinq, the lot-management, board-manage, expression-parser and Hangfire namespaces. Nothing in this file appears to use them, and they probably pull in dependencies this project no longer wants, as in the similar using cleanup in the receipt controller. I'll drop them and rely on the compiler to flag anything still needed. The test is simply that the project builds, and that the notification still receives the same comma-joined codes and names.